The test scene's UI is built without a book panel. UIGame has no UIBook to reference, so hub tests that reach for the book (its page-turn input icons, reading the grimoire) have nothing to work with. The scene should include the book's UI, wired into UIGame and starting closed, so those tests run against the real book behaviour.

Today the builder creates the UI manager and canvas, then UIGame. It adds the loading screen, wires UIGame, and hands UIGame to the manager. Nothing creates a UIBook, so UIGame's uiBook field stays empty and the hub test that takes Game.uiBook cannot work. I'll follow the loading screen's pattern. A fader node goes under UIGame with the UIBook script on it, and its fader and canvasGroup fields both point at that node. Then I wire the book's own children, presumably its input icons, and set uiBook on UIGame. All of this has to happen before UIGame is wired, so the book is in place when Build.Wire(uiGame) runs.

The edge case is the starting state. A panel left visible would block raycasts in the hub. So I set the canvas group's alpha to zero and make it neither interactable nor raycast-blocking. A test should pin that the book reports not open right after the hub starts. After that it can check the prev and next page icon labels and go on to open the grimoire.